Downloading the full subject info for a course in parallel does not work right. Every worker downloads the same first rows instead of its own share, so most rows are fetched several times and the rest never are. Cancelling the download, or a very short subject table, can also leave the wait dialog hung for good. Each row should be downloaded exactly once, and the overall wait should always finish, whether the run completes or is cancelled.

Right now `OnDownloadSubjectFullInfo` runs a foreach over `tblSubjectFullInfo.Rows` from row 0 and ignores `iFlag`. So every worker handles the same first `iBlock` rows and sets its event. The end check compares the count `iCount` with `Rows.Count - 1`, which is an index. With fewer rows than `iBlock`, that check fires one row early, or never fires when there is a single row. Also, when `downloadingFullInfo` is cleared, the worker returns without calling `autoEvents[iFlag].Set()`. The caller loops on `AutoResetEvent.WaitAll` with timeouts and never gives up, so any worker that skips its `Set` leaves that loop spinning forever.

I'll start each worker at `iFlag * iBlock` with an index loop. The last-row check will use that index, so a short final block ends on its real last row. Cancelling will break out of the loop instead of returning. A `Set` after the loop covers cancellation and a start offset past the end of the table. For the caller, I'll wait on each event in turn with `WaitOne`. That gives the same "all have reported" result, and it probably avoids `WaitAll`'s limits on handle count and on STA threads. The dispatch loop that steps `iIndex += iBlock` still needs a check that it makes one event per block. Tests should pin down three cases: a row count that is not a multiple of `iBlock` gets each row processed exactly once, a single-row table completes, and cancelling mid-run releases the wait.